When a flush has no house totals yet on or before the request date, the flush-to-date figures come out wrong. The start date of the flush is empty in that case, so the flush-to-date query runs from a meaningless lower bound. For a flush with no earlier days, the flush-to-date range should start at the request date itself, which makes it match that day's own figures.

Right now I compute a FlushInfo from HouseTotal: a COUNT(*) as DaysOfFlush and MIN(HTL_DATE) as StartDate, filtered by cycle, flush and HTL_DATE <= request.Date. I pass StartDate straight in as the lower bound of flushSQL. When no rows match, COUNT is 0 and MIN over no rows is NULL. That null, or a default value after mapping, becomes the start of the flush range. Depending on how flushSQL compares dates, that probably yields nothing or the wrong set of rows.

I'll use DaysOfFlush as the signal, since the count is always defined, and fall back to request.Date when it is 0. Checking StartDate for null would depend on how the mapper fills an empty MIN. Testing the count avoids that. With the fallback, the flush-to-date query gets the same bounds as the per-day query, so both lists should match for a brand-new flush. I'll update the comment above the FlushInfo query to say the request date is used instead. A test should cover a flush with no prior HouseTotal rows, and check that flushPickerProductList equals dateflushPickerProduct. It should also cover a flush with existing rows to confirm the range still starts at the earliest date.